In the ledger sheet window, the sort-order radio buttons (by date, by in/out, by time, plus the created-time and edited-time options under "by time") do nothing on their own. Picking one should set the order and, if the sheet has already been queried, re-query it in that order right away.

The window keeps the chosen order in buttonIndex: 0 is date order, 1 is in/out order, 2 is time order, 3 is created time and 4 is edited time. Changing the radio buttons is supposed to drive that value, but nothing handles their Checked events. The order probably gets read only when the sheet is loaded or queried, so changing it after a query leaves the grid stale. I'll add one shared Checked handler. It derives buttonIndex from whichever radio is checked, falls back to 2 for plain time order, and calls RefreshSheet only when dataGrid1.ItemsSource is non-null, so nothing is fetched before the first query.

The created and edited radios are subordinate to radioOrdTime. If one of them is checked while radioOrdTime isn't, I'll check radioOrdTime and return, and let that second Checked event compute the index. That way the refresh runs only once instead of twice. I still need to confirm that the XAML wires every radio to this handler. A test should check each index value and that exactly one refresh happens when a sub-option is picked from another order.